The generated C# wrappers wrap the helper's result in explicit conversions that add nothing. This happens where a freshly created or cast object is handed to a memory transaction, and in a few director callbacks. Examples are conversions to IDisposable before AddObject, "as OdRxObject" on a result that is already assigned to an OdRxObject, and an int conversion on getType. These make the ownership code harder to read and draw redundant-cast warnings. I want every wrapper to read cleanly without them. Ownership and disposal behaviour must stay exactly as it is.

In OdDgConstantValue, under a transaction, the code builds an owning wrapper over cPtr and passes it to returnValueTransaction.AddObject after casting it to IDisposable. It then returns a second, non-owning wrapper. The pOperand path in the operand setter does the same with pOperandTransaction and then sets pOperandInternalOwn to false. The other wrappers repeat the pattern, using "as System.IDisposable", "(global::System.IDisposable)" or a plain IDisposable cast. In OdDgArithmeticOperator, queryX's result is already assigned to an OdRxObject local, yet it still carries "as OdRxObject". So odrxCreateObjectInternalUniversal probably already returns an OdRxObject, and that type probably converts implicitly to whatever AddObject takes, which makes these casts redundant.

I'm dropping the casts rather than hiding the warnings with pragmas, because the noise is in the code itself. The same template shape shows up in many wrappers, so I'm applying it everywhere the pattern appears. Where a wrapper casts to its own concrete type, as in OdDgGripOverrule, I only remove the outer IDisposable cast. The inner cast is harmless and still resolves the same call.

The risk is overload resolution. If AddObject has more than one overload, removing the IDisposable cast could bind a different one. I still need to check its signature before I rely on the implicit conversion. The same goes for getType: the (int) cast in OdDgProxyGeometryCacheAction is only redundant if getType already returns int.

None of this touches ownership. The owning wrapper still goes to the transaction, the caller still gets the non-owning one, and the no-transaction path is untouched. A test should build these wrappers and confirm two things under a transaction. First, disposing the returned object leaves the native object alive. Second, disposing the transaction frees it exactly once. Without a transaction, the returned wrapper should own the object.